The ACP import code in the dialogs namespace looks up stories and foils through two context methods named `mk` and `ml`. Those names say nothing about what they do. Anyone reading the record parsers has to guess that one takes a story ID and returns a story, and the other takes an ID and returns a foil. Every call site in the import readers should use lookup names that state their purpose plainly. The reading, seeking and skip-on-null behaviour must stay exactly as it is. This is part of making the import code readable and easier to maintain.

Right now each record parser reads an int from the stream and passes it to `Context.mk` or `Context.ml`. The `mk` result is used as a story: the parser checks it for null and reads its `CurrentFoil`. When the story is missing or has no current foil, the parser moves the reader to `startPos` plus the record size and skips the record. The `ml` result is used directly as a foil, and its `WorkingPlane` is read in the reference-foil case. Two parsers read the foil index as a single byte with `ReadByte` instead of an int and pass that to `ml`. So `ml` really is keyed by that ID, whatever it means in each record. The callers treat `ml` as a lookup that returns a foil, which probably goes through the story with that ID. I'll confirm that against its body before I settle on the new name.

The problem is only naming. `mk` and `ml` are unclear, and they don't match the lookups that are already being renamed alongside them, such as `FindMeshObjectIndex` and `FindTextureById`. I'll rename `mk` to `FindStoryById` and `ml` to `FindFoilByStoryId`. The second name records what callers rely on: the argument is a story identifier and the result is that story's foil. I considered a generic `GetFoil`, but it would hide that the key is a story ID. That matters because one parser handles stories and foils side by side.

I want every caller to stay behaviourally identical. Argument order and evaluation order don't change, and that is important here because the reads are positional. In the record where `ml` is called on a separate line after `textLength` has been read, the read order must stay the same. Every null check and every `BaseStream.Position` recovery expression stays as it is, including `startPos + recordSize + textLength + 1` and `startPos + recordSize + textureSize + openingSize`. The ref-foil case keeps its `refFoil?.WorkingPlane.PlanePoint.z ?? 0` fallback. This is a rename, not a cleanup of the parsers, so I'm not touching the duplicated skip logic even though it is tempting.

Other things have to change with it. The methods themselves live on the context type, so their declarations need renaming, and I have to search the whole project for any other callers of `mk` and `ml`. If the context type is shared and used elsewhere, I could keep the old names as thin forwarding members for a while. If it is internal to the importer, a straight rename is cleaner, and the compiler will catch any caller I miss. I still need to check which case applies. Another file in the `AcpDialogs` namespace also gains a `ResourceHelper` alias pointing at `Brivelin.PlugIns.AcpLoader.ResourceHelper`. That is probably needed to resolve an ambiguity between two `ResourceHelper` types visible through the usings, and I'll include it so the file keeps compiling.

The edge cases are the ones the callers already handle. An unknown ID gives null. A story can exist without a `CurrentFoil`. A byte-sized index can never reach larger IDs, but that is a format property I'm not changing. Because the parsers recover stream position after a failed lookup, the renamed methods must keep returning null rather than throwing on a miss. If I change only the names, that holds automatically.

For tests, I want a round-trip import of a representative ACP file, with output compared before and after the rename: the same objects on the same foils at the same positions. I'd also add a targeted case with a record that references a nonexistent story ID. It should confirm the record is skipped and the following record still parses, which pins down the null contract of both lookups.